The remote terminal plugin no longer compiles against the current SmartLibrary. The library's DeviceInfoClass, NetServiceClass and TerminalInfoClass are referenced through using directives that treat them as namespaces. The device-type values the plugin relies on, such as the email-server type and the host type passed when loading devices, now go by different names. The plugin needs to build again and behave as before. It should still treat the mail device's Placement specially and still load the full cached device list for comparison and MQTT pushes. The other SmartMonitor plugins are being moved to the same library names.

Right now this file imports DeviceInfoClass, NetServiceClass and Remote.TerminalInfoClass with plain using directives, as if they were namespaces. It then refers to members such as Item.Host unqualified and to DeviceInfoClass.Item.EmailServer through an alias. The code does four things with these. It decides whether a device's Placement comes from MailFileName instead of PlacePoint. It loads saved devices for the sync step, filtered by ModifyDateTime against cloudTimestamp. It reloads them before PushToMQTT. It reloads them again in the message handler, both before CompareDevice and after the "deviceRecords" cache entry is cleared.

These names no longer match the library. Its containers are classes, so their nested members can only be reached unqualified through using static, and a plain using of a class name fails to compile. The enum members have also been renamed to English identifiers. The sibling plugins show the same pattern: MAIL主機 becomes Outlook, WINDOWS主機 becomes Windows, NAS becomes Nas, and the alarm items follow suit. So the fix is mechanical. I switch the three imports to using static and keep the existing DeviceInfoClass alias, since the fully qualified DeviceInfoClass.Item.X references still depend on it. Then I map each old member to its new name.

The mapping needs some judgement. EmailServer has to become Outlook, which is the member the Outlook size warning plugin now uses for mail hosts. If it pointed anywhere else, mail devices would lose their MailFileName placement without any error. For LoadDevices I pass Item.ALL where the code used Item.Host. The intent at every call site is the whole device cache: the sync step compares everything the cloud sent since localTimestamp, and the MQTT push sends every saved record. I could pick a narrower member, but that would probably drop device types from the push and from CompareDevice. I still need to check how LoadDevices interprets ALL against the old Host value, to be sure the returned set does not change.

There are edge cases. Unqualified Item now comes in from several static imports at once, so I have to confirm the name resolves to DeviceInfoClass.Item and is not ambiguous with an Item in NetServiceClass or TerminalInfoClass. If it is ambiguous, I qualify it through the alias. The SnmpType comparison casts the enum to int, so the numeric value behind Outlook must match what the cloud sends for mail devices. A rename that also renumbered the enum would break this quietly. The other remote terminal file with the same Placement logic needs the identical import and Outlook change, and the warning plugins need their own renames, which are being handled together.

A test should pin down three things. An SnmpConfig whose SnmpType equals the Outlook value must produce a device whose Placement is MailFileName, and any other type must keep PlacePoint. LoadDevices with Item.ALL should return the same records the old host query did for a seeded cache. Finally, the whole solution should build with no leftover references to the old member names.